The data layer has ambiguous type references. Names like Course, SiteGroup, Sites, Workflow and Till are resolved through broad using directives, and other namespaces probably define the same names. The project should build without these clashes, and each mapper and repository signature should state which type it means.

Right now the course mapper declares `Map(DataRow)` as returning a bare `Course`, builds it with `new Course()`, and has `Map(DataTable)` collect rows into a `List<Course>`. The bare name resolves through whatever namespaces the file imports. `MeldaRen.Core.Data.DataEntities` is among the imports elsewhere in the layer, and so are Business, Transport and HelperClasses. Once a second `Course` is visible, the reference becomes ambiguous and probably stops compiling. I qualify the type as `DataEntities.Course` in both overloads, in the list type, and in the doc comment. Behaviour does not change: the same class, the same empty-list result for an empty table, the same throw-on-any-row semantics.

The alternative is to trim using directives or add aliases, as I do in one repository file. For the type that clashes, though, qualifying the name at each use is clearer. The course repository method and its interface also need the qualified return type. The same fix applies to SiteGroup (Business), Sites (HelperClasses), Workflow and Till (Transport). The main check is that everything compiles. A test should confirm that mapping still produces the `DataEntities.Course` type.